When the current cell is on the blank separator row of the digest grid, choosing Copy from the context menu fails, because the clipboard rejects an empty string. Copy on that row should quietly do nothing. Copy on real digest rows should keep working as it does now.

Right now toolStripMenuItemCopy_Click hands dataGridView.CurrentCell.Value.ToString() straight to Clipboard.SetText. The results grid includes a blank separator row whose value cell is an empty string, and SetText refuses an empty string. So Copy on that row blows up instead of acting as a no-op. The right fix is in the handler: only call SetText when the text is non-empty. I could disable the menu item for blank rows when the menu opens. That would need a hook elsewhere and would still leave the handler fragile, so a guard at the point of use is simpler. I leave Copy All alone.

For the test, I'll extend the existing copy test. After it checks that the MD5 row copies correctly, it moves CurrentCell to the row whose first column is string.Empty and clicks Copy. The point is that this click does not throw. The test then goes on to Copy All, which shows the form is still usable afterwards.